In several dialog states, local variable and field names contradict what they hold. In the update-check code, `currentVersion` actually holds the latest store version from remote config. The names should match what the variables hold, so readers don't misread version comparisons, timers or energy bookkeeping.

In the update-available check, the variable `currentVersion` is filled from `latest_ios_version`. On Android it is overwritten with `latest_google_play_version`. It is then passed to `IsUpdateAvailable`. So the value is the newest published version, not the installed one. Anyone reading `IsUpdateAvailable(currentVersion)` could think the installed build is being compared against itself, or get the comparison direction backwards. Renaming it to `latestVersion` fixes that. No logic changes: the same remote-config fields, the same Android override and the same dialog open all stay.

Other dialog states need the same cleanup. A minutes value is called `totalSecondsTimerDuration`. In the energy dialog, `energy`, `startingRefillPrice` and `previousSave` become `displayedEnergy`, `displayedRefillPrice` and `lastEnergyRefillTime`. These are pure renames. No new behaviour needs a test. Existing behaviour should stay identical, and it's worth checking that every use of each renamed identifier in each file is updated so everything compiles.